The scheduled digest email job in the ContentBuilder module breaks when a queued notification refers to an article that no longer exists, or to a user that cannot be found. A missing article raises a null reference while the digest body is built. It can also trigger a duplicate-key failure when the article cache is filled. A missing user fails when the template is filled in and when the mail is sent. Separately, a module without its own from-address can inherit the from-address of a previous group. The job should skip missing articles and users and carry on, and each group should use the correct sender address.

Right now GetArticleInfo looks in _ArticlesList and, on a miss, fetches the article with _ArticleCtl.GetItem and calls Add with the result, even when that result is null. The comment beside it claims a missing article is not looked up again, but the lookup condition is `instance == null`, so a cached null still counts as a miss. The next request for the same article fetches it again and calls Add with a key that already exists, and Add throws. Back in the send loop, the returned objArticle is dereferenced directly for Title, CreatedDate, Description and Link, so even the first missing article throws. I plan to switch to indexer assignment, which overwrites the entry and cannot collide. The simpler alternative is to stop storing nulls at all, but overwriting is enough and matches the cheaper intent. Then I'll wrap the digest text assembly in a null check so a deleted article just contributes nothing to the list.

theUser is used in three places: twice for Username when ApplyVariables fills the subject and body, and once for Email in the SendEmail call. When the user lookup returns null, each of these throws. I'll pass an empty username when the user is null and only call SendEmail when there is a user. The SendEmail call already sits in a try whose catch handles the exception. I'd still rather not send into that path on purpose, because an unknown user is an expected case and not an error. The loop still needs to advance past that user's rows. That already happens in the do/while regardless, so no change is needed there.

The sender-address problem is state leaking between groups. FromAddress is only assigned inside `if (!useGlobalSettings)`, and the fallback runs when the value is null or empty. When the module setting is missing, FromAddress is null or empty and the fallback is taken anyway. But if useGlobalSettings is true, FromAddress still holds whatever the previous group set, so the fallback never fires and the wrong module's address can be used. Resetting FromAddress to an empty string just before each group's address lookup makes every group start clean and reach the global fallback when needed. The old comment, which describes the leak as if it were intended, gets replaced.

Tests should cover these cases. Two notifications for the same missing article in one run should not throw, and the digest should leave that article out. A user that cannot be resolved should produce no email and should not stop later users from being processed. A group with global settings that follows a group with a module-specific from-address should get the global address.